Several local variable names in the street-wall placement code say something other than what they hold, which misleads readers. In the placement loop, the name for the composed model says it is the base model, yet it can be a palette or mirrored variant. In the footprint calculation, the extent along the footprint's Z axis is called a height, but it is a horizontal depth across the ground. Rename these so the names match their meaning. Behaviour must stay exactly the same.

In the loop that lays buildings along a walk, `baseName` is the result of `CityModelVariants.Compose(item.Source, palette, mirror)`. That value is written as the placement's `Model`. The name suggests the unmodified source model, but the value already carries the palette and the mirror flag. A reader could easily think the variant is dropped. `modelName` says what it is, the model that the row will use.

In `Try`, the footprint comes from `anchor` and `extent` projected onto the ground plane: `foot` and `far` take the X and Z parts. So `far.Y - foot.Y` is the footprint's size along world Z, not a vertical height. `footHeight` invites confusion with the building's real height. The value is used with `footWidth` in two places. It is weighted by the tangent to give `depth` along the line, and by `yawAxis` to give `protrude` across the road. Calling it `footDepth` pairs it naturally with `footWidth` as the two ground-plane sides.

I considered renaming `foot`/`far` as well, but those read clearly enough as the near and far corners, so I'll keep the change to the two misleading names. The renames have to cover every use: the declaration, the two-pass loop that recomputes it, and the `protrude` expression. Otherwise the code won't compile. `footDepth` must not collide with the existing `depth`, which is a different quantity, the span along the walk. This is purely cosmetic. Existing placement tests should pass unchanged, and no new test is needed beyond confirming that the output rows are identical for a fixed random seed.